The teleport GUI hardcodes 5 as the number of base slots at the front of the building list. It does this both when it assigns button ids and when it checks whether any teleport is built. If the base count ever changes, teleports get mis-indexed. The GUI should follow the world's actual base count.

Right now TeleportGUI assumes the first five entries of baseBuildings are bases. OnCreateButton passes position + 5 to btnScript.initAs. checkIfTeleportExist starts its loop at i = 5 and walks to baseBuildings.Length, looking for any entry with isBuild set. The comments say the same: indexes 0 to 4 are bases and teleports start at 5. The literal 5 is a duplicate of knowledge the world already owns. SaveWorld.BASES is probably where that count lives, though I should check that it equals 5 so behaviour stays the same today.

I'll swap both literals for SaveWorld.BASES. That way the button ids and the existence check share one source of truth with whatever sizes baseBuildings. I'm not computing the offset locally or passing it in, because the world data defines the layout. The comments mentioning 5 stay accurate only while BASES is 5, so they are worth a second look. A test should confirm that the first teleport button maps to index BASES and that a built base alone doesn't count as a teleport.